The IL2CPP wrapper for IOutputDataSocket, like several other visual-scripting wrappers, still looks up its native class under the old "SI.VisualScripting" assembly and namespace. The C# side already lives in BRARARIO.VisualScripting. The lookups should resolve against BRARARIO.VisualScripting so the class pointer and the method handles that depend on it work at runtime.

The static setup for IOutputDataSocket calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and the "SI.VisualScripting" namespace. It stores the result in Il2CppClassPointerStore<IOutputDataSocket>.NativeClassPtr and then resolves the get_DataIdentifier, Get and Set method handles by token against that pointer. The surrounding code is already declared in the BRARARIO.VisualScripting namespace, so the native metadata probably uses that assembly and namespace now. If the lookup string doesn't match, the class pointer stays unresolved and every token lookup after it fails with it. That is why I am changing the class lookup itself and leaving the token calls alone. I keep the tokens as they are.

The same stale names appear in many sibling wrappers: ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper, and the GeneralVisualFunction and TypedValue nodes. Those all move to "BRARARIO.VisualScripting.dll". The VisibleFunctions_* classes are different, because they look up "SolnoRo.dll". For those I change only the namespace argument and keep the assembly, since changing the assembly would break them. A test should check that NativeClassPtr is non-zero for IOutputDataSocket and that its three method pointers resolve.